When saving or loading the Community data fails, nothing is reported: the error is silently discarded, so a lost save or a failed load goes unnoticed. Failures should show up in the Unity log with the underlying reason. If writing or reading throws, the file handle should also still be released.

The save routine builds an XmlSerializer for Community and opens filePath with FileMode.Create, which overwrites the previous save. It serializes Active and then calls fs.Close(). The load routine does the same with FileMode.Open and Deserialize. Both wrap the work in a catch of System.Exception with an empty body, so any failure vanishes. There is a second problem. If Serialize or Deserialize throws, Close is never reached and the FileStream stays open until the finalizer runs. That can block the next save or load of the same path.

I'll wrap each stream in a using block so it is disposed on both paths. I'll also capture the exception and log it with UnityEngine.Debug.LogError, with separate "could not be saved" and "could not be loaded" messages. I'll keep the catch rather than letting the exception propagate, because the callers probably depend on these methods not throwing. Logging makes the failure visible without changing that contract. The comment about swallowed failures needs rewording.

I'm not changing what load does with the deserialized result. Deserialize's return value is still ignored, and that probably needs a separate look. A test should point filePath at a missing or unwritable location and check that an error is logged. It should then check that a later save to a valid path succeeds.